In the HUD, the map-arrival toast and the world-space chat bubble still call the notice queue and chat-bubble helpers by their older names. They should call the current notice and bubble routines, so the HUD keeps building alongside the other Hud parts. Arrivals and chat should look, sound and de-duplicate exactly as they do today.

The arrival code builds a stable key from World.Map, the player name and rank, and queues a toast with `QueueNotice`. It passes priority 20, ToastLife, the map index, a 15d value, and a "legendary" or "ui" sound with its volume. The chat bubble path projects the anchor through the matrix by hand, then calls `DrawChatBubble` with an identity matrix and a scale of at least 1. Elsewhere, `ProgressBanner` already goes through `QueueNotice10` with the same leading argument order. So the probable fix is to point both call sites at the current routines, `QueueNotice10` and `DrawChatBubble09`, rather than keep forwarding shims around.

I keep every argument unchanged. The bubble stays scaled only once, and rank 1 still gets the legendary sound at 0.6. I still need to check that `QueueNotice10` reads the 15d and the sound and volume slots the way the old queue did, and that `DrawChatBubble09` takes the same parameters. A test should check that entering a map queues one arrival toast per key with the right sound, and that bubble position and scale do not change.